The balance report and the MyConvert formatting helpers are cluttered with throwaway local variables, such as single-use strings and one-off booleans. They make simple formatting code harder to read and maintain. I want this code tidied so each piece of text is built directly where it is used. The output must stay exactly the same: the report text, the 19-character name labels, the 9-wide amounts, the SQL CE number and date strings, and the way the single-expense panel is filled.

The bilan display builds its text in a StringBuilder. For each participant it copies the name into ss, casts b.lPaye[i] or b.lSolde[i] to double into vv, joins them into sss, and only then appends. The total line works the same way through s. In the expense setup code, two locals opp and opb are set to true only so they can be passed to FillPanelfromUneDepense. MyConvert does the same thing on a small scale: ToSqlCeString, ToFrmStringD9 and ToFrmStringG19 each store an intermediate string before returning it. None of these names carries any meaning, so I fold each expression into its one use.

The one part that is more than cosmetic is dropping the explicit (double) cast on b.lPaye[i] and b.lSolde[i] when passing them to ToFrmStringD9. That only compiles if those collections hand back a static type that converts implicitly to double. If they were an untyped ArrayList, as lp seems to be given the unParticipant cast, the cast would have to stay. I still need to check how unBilan declares them before settling on this. In ToFrmStringG19 I keep the existing comments, and I keep the Length > 16 branch that takes Substring(0,16) and pads to 19 with dots. The comma-to-dot comment stays on ToSqlCeString as well.

A test should pin the report text before and after for a couple of participants, including negative balances. It should check ToFrmStringG19 at lengths 16 and 17 and the PadLeft(9) amount width. It should also check ToSqlCeString(double) under a culture that writes decimal commas.